Several test classes register a DMS connection by hand. Each one shows frmRegisterDMS, types the server, database, user and password into the boxes, and presses the register button under the modal-closing helper. The same steps are also copied into the shared helper that handles forms popping up. I want one shared way to do this registration, so the tests stay short and do not drift apart.

Right now the BRADETO and Crs test classes each call form.Show(), then Club.Type four times with Dms[0] through Dms[3] for txtServer, txtDatabase, txtUser and txtPassword. Then they find btnRegist with Controls.Find and click it inside Club.Modal. That is why they need System.Windows.Forms, for the Button cast. The timer code in DmsTests also fills the four boxes through Type when it catches a frmRegisterDMS. So the field list is written out in three places.

I'll add a public Club.Register(form, dms) that does the show, fill and modal click. A private Fill will map the four box names to the array by index, and the timer path will use it too. Type then has no callers, so I drop it, and the Windows Forms using goes away from the test files. Fill expects dms to have at least four entries. The timer path already skips when dms.Length is 0, but Register has no such check. The test still asserts form.isSuccess, so it should keep passing with the same credentials.